The store popups cannot be closed by the player. The scene lock, the mini store and the main store ignore their close button. Closing a scene lock without buying leaves the player inside the locked scene behind it. The main store shows no products at all. When a lock is closed unbought, it should send the player back to the scene they came from, and the scene should stay locked. The main store should list each product with its own buy button, and every store popup should close on its close button.

Today ShowSceneLockPopup only sets the StoreID on the lock popup. Its onClosed argument is never used. TallenorStorePopup has no handling for Popup_Close, so the mini store stays open when its close button is pressed. ShowMainStorePopup opens a bare TallenorGenericPopupBase, so nothing is listed in it. The tests lean on this. The style test walks back out of a lock and then checks that the salon is still locked. I want TallenorStorePopup to close on Popup_Close and run an OnClosed action once it has closed. For the scene lock, that action should default to returning to FrontSceneID when the store control still reports the product as unpaid. A caller can pass its own onClosed to override this. Putting the check inside the close callback means a purchase made while the lock is open lets the player stay in the scene. The main store gets its own popup type that builds one row per configured product, taken from a new StoreIDs on the config data, with a TallenorStoreItemButton per row.

The tests need updating to match. The mini store test should press Popup_Close and check that MiniStore is gone. The style test should buy while the lock is open, press back, and check that SceneLock is gone, the active scene is still Hairsalon, and the lock field is cleared. The salon and map tests should check that closing unbought goes to the Map and that IsSceneLock still holds. The start test should check the product order in the main store, that buying NoAds does not count as paid, and that closing the store removes the popup.